The order payment update in EZBrain keeps its own hand-written copy of the SQL that computes an invoice line's amount in the country's currency, VAT included, after the discount. That logic already exists in EZResMgr's BCInvoice. The two copies can silently drift apart, so paid totals could stop matching invoice line totals. There should be one shared definition that both places use.

BCInvoice already holds this expression as the private constant sLineAmount. It rounds IL.cAmount times the exchange rate and the header discount, and adds VAT when IH.bPriceWithNoVat is set. The Orders cPaid update in EZBrain repeats the same text inline, because the private constant cannot be reached from another assembly. I could write a helper method, but a string constant is enough for SQL that gets concatenated. The fix is to make sLineAmount public and have the cPaid query concatenate EZResMgr.BCInvoice.sLineAmount in place of its copy.

The expression refers to the aliases IH and IL. Every query that uses it must keep those aliases. The cPaid query already joins InvoiceHeader AS IH and InvoiceLines AS IL, so it fits. A test should check that cPaid comes out the same as before, for direct lines with and without discount, for foreign exchange rates, and for headers where bPriceWithNoVat = 1.